The filter state classes only keep a flat group-number status, so a quantity combination tree cannot carry a status per child entry or per filter type (level, workset, custom). Consumers such as the quantity manager need to look up a filter status by its type and keep nested child statuses. These must survive being sent through the service. The status classes should also drop using directives they no longer need.

Right now this filter status class builds only Status and GroupNumberStatus in its constructor, and both are sorted dictionaries keyed by string. Nothing in it can hold the state of a child combination or of a given kind of filter. The new FilterStatus hierarchy and the quantity manager tests assume each combination can expose its level, workset or custom status through a lookup on FilterType, and that children can be nested by key. So I'm adding ChildrenFilterStatus, keyed by string, and FilterStatusByFilterType, keyed by FilterType. Both are marked DataMember so they go through the service along with the existing dictionaries. I'm also adding an indexer on FilterType.

The indexer reads the dictionary directly. A missing type therefore throws KeyNotFoundException rather than returning null, which matches what the tests expect from GetFilterStatus for a level that was never added. Both setters are private and the constructor fills them, so they are never null. The sibling status class gets ChildrenFilterStatus too. The Elements, Table and Entity aliases go away because nothing in these files uses them, though each removal still needs a build to confirm it.